When a screen-design `if` statement's condition contains a double quote, for example a string literal comparison, the generated Lua breaks. The condition is written into a double-quoted Lua string for `IfElseAction`, and the quote ends that string early, so the script is invalid or means something else. Conditions with quotes or backslashes need to reach Lua intact, so the evaluated `If` text matches what the designer wrote.

In `ToLuaString`, the general branch builds `IfElseAction { If = "..." ... }` by placing `condition.ToExpressionString()` straight between double quotes. The existing comment already says this happens without escaping. A `"` inside the expression closes the Lua string early. A backslash is a problem too, because Lua treats it as an escape character: it would either consume the next character or start an invalid escape. The other branch emits `IfSuccessFailAction` with the expression as raw Lua code rather than inside a string, so it does not have this problem, and I leave it alone.

The smallest fix is to escape the expression text at this point. Backslashes must be replaced first, then quotes, so that the backslashes added for the quotes are not doubled a second time. I could switch to a Lua long bracket string like `[[...]]`, but that brings its own delimiter-collision rules and changes the output format more than needed. Newlines in the expression are probably rare, so I won't handle them here. Tests should cover a condition containing a quoted literal, one containing a backslash, and one with both. Each should check that the emitted `If` string decodes back to the original expression.